On Linux under Mono, the View item in the duplicates window opens nothing, because shell execute does not pass the selected file on to xdg-open. Viewing a duplicate should open that file there as it does on Windows. A test should cover this, starting from the summary balloon.

frmDups builds a ProcessStartInfo from the file path with UseShellExecute set to True. That works on Windows, but Mono's shell execute does not hand a document on to xdg-open. On Unix I will start xdg-open by name instead and quote the path as its argument. Windows keeps its current path, and the existing shell-execute settings stay as they are. To test this, FormRunner has to stub xdg-open the same way it stubs cleanmgr. Both will be small scripts that echo their arguments into one shared log, so CleanMgrLog becomes ToolLog.

This settings test, and the start and clean-run tests, then read ToolLog. Their expected values stay the same, because only cleanmgr runs in those flows. The new wizard test reaches frmDups through the balloon, selects b.txt, clicks View, waits for the log to fill, and checks that it holds exactly the full path of b.txt.